In the XmlViewer's drag-over auto-scroll code, the local variables for the scroll step are named the wrong way round. The top-edge branch calls its step "down" and the bottom-edge branch calls its step "up". Behaviour is fine, but the names mislead anyone reading or maintaining the code. Please make the names match the direction each branch scrolls.

In the drag-over handler, when the pointer is near the top edge, the code computes a step of 10 within 20 pixels and 1 otherwise. It subtracts that step from view.ScrollPosition, so the view scrolls up. The variable holding that step is called scrollDown. In the bottom-edge branch, the condition p.Y > view.Bounds.Height - 40 leads to a step that is added to ScrollPosition, which scrolls down, yet that variable is called scrollUp. The behaviour matches the comment about 40 and 20 pixel zones. Only the names are backwards.

I'll swap the names so the top branch uses scrollUp and the bottom branch uses scrollDown. Each name stays local to its own branch block, so nothing outside the method refers to it. I'm leaving the thresholds, step sizes and the HighlightedNode/HitTest call as they are. This is a pure rename, so no behavioural test needs to change. Existing drag-scroll tests, if there are any, should still pass unchanged.